In the DW212 change handler, the local holding the low 16 bits is called raw_asll. The name is unclear and hides that the value is the active-power field. Give it a name that says what it holds, matching the naming used for the same decoding elsewhere, so readers can follow the two's-complement conversion.

DW212_ValueChanged converts DW212.Value to a uint and masks it with 0x0000FFFF. It then reads that low half as a signed 16-bit number: above 32767 it writes -(65536 - value) to Globals.Tags.activePower, and otherwise it writes the value unchanged. The logic is fine. The problem is the local name raw_asll, which is unclear and says nothing about its contents. Elsewhere the same low half of DW212 feeds activePower, and I am naming it activePowerRaw there, so I use that name here too.

This is a rename only. The mask, the comparison (> 32767 here, equivalent to the >= 32768 used elsewhere), the arithmetic and the casts to double all stay as they are. I am not extracting a shared decode helper, because that would change structure across several generated screen files for little gain. A check should confirm that activePower still gets -1 for 0xFFFF, -32768 for 0x8000 and 32767 for 0x7FFF.